The node data access class has grown into one huge file. It also carries an unused SQL string field and a process-wide static list of category views that any caller can read or mutate. I want it split into manageable parts and rid of that shared state, so that categories always come from the current database.

Today NodeDataAccess is a single class holding everything at once. That includes a private _sSQL string, a public static CategoryViews list and the NodeCounter property, whose setter assigns _CntNode and then calls _NodeCounterDelegate. Its comment warns that a delegate must be assigned first. The static list lives for the whole process, is never tied to a database, and probably goes stale when the user switches databases. I make the class partial so its members can be grouped across files, much as MeasurementDataAccess is already being split. I drop the static list, and code such as the overlay picker asks NodeBusinessLogic for the categories of BLShared.CurrentDatabaseID instead.

I move NodeCounter out of this part, keeping its get/set behaviour. _SetAssetStatus, IncreaseCounter and the NodeList flattening stay where they are. I still need to search for every reader of CategoryViews and _sSQL, since any left over will stop compiling. A test should check that categories come back for the chosen database only, and that setting NodeCounter still fires the delegate.